In the controller's approach logic, several private fields have opaque names made of long hexadecimal strings. These include the vectored descent step size, the time the approach clearance was given, and the flag raised while a new altitude is being issued. That makes the intercept-leg, visual-approach and step-down code hard to read and review. Anyone tracing why a descent step is 4000 ft or when an altitude call is in progress has to keep looking up the declarations. The wanted outcome is descriptive names wherever these fields are used, with no change in behaviour.

This part of `Controller` handles the vectored arrival. When the flight state is `IFRVectoredArrival`, it stamps `DateTime.Now` into a field called `c7dc92fd3ffa9a9c8d193699ff9b25d96` and assigns a wind-corrected heading rounded to 5 degrees. When the next waypoint's target altitude is below the assigned one, it raises `cf87d58c424228bf1883c281f3036ffea`. With the flag up, it sets `ATCMgr.NewAssignedAltitude`, converts that to a flight level above the transition altitude, and calls `CheckAssignedAltitude`. Straight after that call it clears the flag. The step-down logic keeps its step in `ca68edbde606289e7f3600d0caf262ce3`. A value of zero means no step has been picked yet. A gap under 5000 ft is rounded to 1000 ft, and if that rounds to zero the whole gap is used. Larger gaps use 4000 ft steps. The result is then clamped so it never goes below `ATCMgr.VectoredTargetAltitude`.

The logic itself is fine. The problem is that nobody can read it. The declarations already carry doc comments explaining each field, but a comment only helps at the declaration, not at the dozen places the field is read or written. Adding more comments at each use site would only repeat what a good name says for free. So I am renaming the fields to `_approachClearanceTime`, `_issuingNewAltitude` and `_descentStepSize`, following the underscore-prefixed private-field style. I am not turning them into properties or restructuring the step logic. A pure rename keeps the review trivial and the behaviour identical.

`Controller` is a partial class spread over several files, so every use has to change in the same step. In this file that means:
- the approach clearance timestamp
- the flag set and cleared around both waypoint-descent calls to `CheckAssignedAltitude`
- every read and write of the step size

The declarations live in another part of the class. That same part has related fields I am also naming now: the touchdown "cleared to depart" flag becomes `_clearedToDepartOnTouchdown`, the wrong-landing runway becomes `_wrongLandingRunway`, and the new-waypoint backing field becomes `_isNewWaypoint`. The go-around handler becomes `ReturnToApproachController`. The hold-short runway field is renamed where the takeoff clearance uses it. The departure climb code also raises and clears `_issuingNewAltitude`, so those branches must follow too. The compiler will catch any missed reference, because the old names simply stop existing.

The fields are private, so nothing outside the class can bind to them by name. I still need to check whether anything reaches them by string, such as reflection, serialization or saved state. A rename would silently break that kind of lookup.

Some neighbouring fields keep opaque names for now, for example the three ints declared together just above the step size. Some string lookups also go through an unreadable table accessor. I am leaving both alone in this pass rather than widening the scope.

On edge cases, the rename must not disturb the paired set/clear of `_issuingNewAltitude`. The flag has to be false again after each `CheckAssignedAltitude` call, or later altitude checks would behave as if an issuance were still under way. The meaning of zero for `_descentStepSize` must also carry over unchanged: zero means "not picked yet," and when the rounded gap comes out as zero the whole gap is used instead.

Tests should pin down the existing behaviour so the rename is shown to be neutral:
- A 9000 ft gap steps down by 4000 ft each call, and the final step is clamped at the vectored target.
- A gap under 5000 ft that rounds to zero is taken in a single step.
- Once a step size is picked, later calls reuse it.
- Entering the intercept leg in `IFRVectoredArrival` records a clearance time.
- After a waypoint descent clearance, the issuing flag is back to false.